The placeholder model classes are being renamed to drop their "C" prefix, so CPlaceholderDateTimeGeneric becomes PlaceholderDateTimeGeneric. The design-view description object for generic date/time placeholders still refers to the old name and no longer compiles. It needs to follow the rename.

CObjectDescPlaceholderDateTimeGeneric derives from CObjectDescPlaceholderTextual. It stores a typed reference to its placeholder in m_placeholderDateTime, and its constructor takes an IHTMLElement plus a CPlaceholderDateTimeGeneric, passing both to the base. The placeholder types are losing the "C" prefix across the project, so this type name no longer resolves. I only change the field type and the constructor parameter type to PlaceholderDateTimeGeneric, and I keep the wrapper's own name. Renaming the CObjectDesc wrappers is a separate step, and adding a type alias would only keep the old naming alive.

Other places have to change together with this one. The source-view counterpart and CObjectDescPlaceholderDateTime switch to the new names. Both dispatch tables move their CMethodPtr registrations to the new type names, and the matching Proceed overloads must change with them. If a registration and its overload drift apart, overload resolution could quietly fall back to the generic textual description instead of failing to build. The main check is that the build succeeds. A test could also confirm that a generic date/time placeholder still resolves to this description class.